For health reminders, the row's time text is built from the raw `intervals` entries in the config. Malformed or differently formatted entries show up verbatim. The times listed there should instead be the ones the reminder actually fires at, written uniformly as HH:mm, so the display matches what the schedule recognises.

Today RowVm checks that a health reminder's Config is an object with an `intervals` array. It then joins each element's ToString() with spaces. That prints whatever is stored. A value the scheduler cannot parse still shows, and a format like "8:00" shows as "8:00" rather than "08:00". FireSchedule already has an Intervals(JsonElement) helper that makes the same object-and-array checks and yields the TimeOnly values it recognises. I'll make that helper public with a short doc comment and call it here, formatting each time with "HH:mm". That way the row and the scheduler agree, and the parsing lives in one place instead of two.

With the helper doing the shape checks, the Health branch always joins its result. If the config is missing or empty, time becomes an empty string, so When is just the day label after Trim(). Before, the code fell back to r.Time in that case. Non-health types still use r.Time. A test should cover mixed valid and invalid interval entries, zero-padded output, and health reminders with no intervals.